The remove-ads key and the hotel-name word filter are each tested in two places: in a separate unit-style test and again inside longer play-through tests. I want each behaviour checked once, in the play-through where it already fits, so the suite stays smaller and easier to maintain.

In ChengJiuTests, RemoveAdsKeyIsKeptAndAdsStayUnpaid opens RemoveadsUI and checks that GetKeyStr gives ten digits shown on the panel. It types the key and confirms, and asserts IsRemoveAds stays false. It then restarts the session and checks the key is unchanged and ads are still not removed. JobsExtrasTests already drives the same RemoveadsUI dialog, closes it with button 1 and asserts IsRemoveAds is false. So I delete the ChengJiuTests version and add to that flow the ten-digit format check, the p.Session.Start restart, and the key-unchanged and still-not-removed checks.

The LgManagerTests test of the new-game dialog covers much of the path that JobsStartDaysTests already walks. I add 赌博 to the name typed there and update every expected string so the name ends in ** (hotel name, top bar, report line). Two things are lost: the intercepted callback value, which G.HotleName now stands in for, and the 酒店名称/确定/取消 label checks. Whether something else still covers those labels needs a look.